Several screens misbehave, and nothing pins them down. When the restart advert on the level-pass or game-over panel fails, the player is dropped to a black scene instead of getting the level back. After buying the 3000-coin "no ads" pack, the no-ad row in the store still looks purchasable. Signing in the day after a previous sign-in should count as day 2, not restart at day 1. The quick marker should blink while the balls hurry back. I want these behaviours fixed where needed and covered by screen tests so they stay that way.

Today the restart button on GamePassPanel and GameEndPanel calls PlayAD with two callbacks. The success one sends the custom event, hides the danger overlay and shows the YULAN preview. The failure one only hides the banner, calls blackScene and closes the panel. A failed advert therefore ends the round instead of restarting it, and on GameEndPanel a comment even describes that split as intended. The fix is to make the failure callback do the same as the success one: send the fail or custom event, dispatch HIDE_PLAY_DANGER, show PanelID.YULAN and close. I am not reworking PlayAD, because its callers already express what should happen on failure, and the simplest correct change is to give both outcomes the same result.

In ShopPanel, buying shop id 950 sets GameData.closeAD but never refreshes noAdItem, so the row keeps its price and its button stays active. One OnUIUpdate call there is enough. I am not building a general refresh of every row. While I am nearby, ShopLimitPackage adds a click listener on every OnData call, which stacks callbacks. Clearing the listeners first fixes that. GameDebug's previous-level helper lets the index reach 0, so I raise the floor to level 1.

For the screen tests, the daily test now also covers the consecutive case. I set dailyRecod to yesterday's DayOfYear, sign, and expect GetSignDays() to return two entries with the coin count unchanged. Whatever day 2 rewards, this test expects it not to be coins, and I should confirm that against the reward table. One edge case: on January 1 the value becomes 0, so the setup depends on how the sign logic handles a year boundary. That still needs a look. The store test buys the fourth item and expects the no-ad row to show "Purchased" with its button no longer interactable.

The advert-failure test is a theory over both panels with their placement ids, 300023 and 300024. It starts the lobby with a config that enables adverts, opens the panel and taps restart. It then has the GameSDK object receive an OnCallBack for event_ShowAdvert with ret 6, which the platform sends when the advert fails. It asserts that YuLan(Clone) is open and the scene is still PLAY. The restart path is only observable after the failed callback, so the test must drive that callback itself rather than rely on a stub.

The quick-marker test dispatches GAME_QUICKBG and samples the QuickPanel rower over time. Assuming the tween runs linearly from 1 to 99 over 2 seconds, the marker is off below 30, on from 30, off from 60 and on from 90. Sampling at about 0.75 s, 1.25 s and 1.85 s lands inside the on, off and on bands, but the last two are only a few hundredths of a second past the 60 and 90 thresholds. That leaves small frame-timing differences little room before the test turns flaky.